When two handlers subscribe to a grabber event such as OnDeviceLost or OnLog, only the first one is ever called. The later subscriber is silently ignored. Removing any one handler also cuts off the native notification for all the others, including a handler that was never added. Every subscribed handler should receive each event, and the native side should stop calling only after the last handler is removed.

Today each event's add accessor checks whether the backing field (for example OnLog_ or OnLastCommandCompleted_) is null. The handler is stored only inside that branch, so a second add does nothing at all and that handler is dropped. The remove accessor always passes null to the native setter before removing the handler. That tears down the native callback even when other handlers remain, or when the handler being removed was never registered. I fix the accessors themselves instead of adding a separate counter. Add stores the handler first, then registers natively when the field equals value, meaning this handler alone is present. Remove clears the native side only when the field equals value, meaning it is the last one, and then subtracts. Storing before registering keeps the existing guarantee that a callback fired right after registration finds a subscriber. The same pattern repeats across every event, so I have to apply it uniformly.

The test subscribes two handlers each to OnDeviceLost and OnLog, raises both, and expects every counter to be at 1. Next it removes a lambda that was never added, then removes the first handler of each pair. Raising again must bump only the second handlers. Finally, after the last removal, StubHasCallback must report that neither native callback is still set.